The yunbiao config row's refreshratio value is parsed according to the machine's current culture. On a system whose locale uses a comma decimal separator, a value like "1.5" fails or reads wrong. It should parse the same way everywhere, so the config loads identically on every locale.

In StcYunbiaoVo.Parse, most cells stay text or go through int.Parse, but refreshratio, taken from data[9], goes through a plain double.Parse. That follows the current culture. The config data almost certainly uses a dot as the decimal separator. Under a comma-decimal culture, a value such as "1.5" either throws into the catch block or, since the dot can count as a group separator there, parses to a much larger number. I pass CultureInfo.InvariantCulture to that one call. I'm not rewriting the file's data to match every locale, and I'm not setting the thread culture globally, because that would affect unrelated code.

The int.Parse calls stay as they are; integers without separators aren't really affected. firstratio stays a string, so nothing changes for it. The summary comment says double.Parse follows the current culture, so I update it to say invariant culture. A test should set CurrentCulture to something like de-DE and parse an 11-cell row with "1.5" in cell 9, then check that refreshratio is 1.5.